The serial-port connection test reads `oknoLaczenia.wybranaDrukarka`, which is static and keeps whatever an earlier test in the same process left there. It can pass on a stale printer, or crash with a null reference instead of failing clearly. The test should check only its own selection.

The test drives the connection flow. The printer list picks entry 0, and the connection window is cancelled when it reports "Brak portów" or "Nie znaleziono". The test then asserts that `oknoLaczenia.wybranaDrukarka.nazwa` starts with "Drukarka zastepcza FP/ZST". Because `wybranaDrukarka` is read through the type, it is probably static, so it holds whatever an earlier test selected. A leftover printer with a matching name could make the assertion pass even when this run selected nothing. If nothing is ever set, the dereference throws a NullReferenceException and hides the real failure.

I will set `wybranaDrukarka` to null before the fixture and windows start. I will also read `nazwa` through a null-conditional, so an empty selection shows up as a failed `StartsWith` rather than a crash. I keep the early-return branch and the later checks, the identity on "/DEV/TTYS0" and the config line, as they are. The test should pin down that the name really comes from this run's selection.